The method that relaunches the application with elevated rights keeps the new Process object in a local variable called `startInfo`. That name suggests a ProcessStartInfo, so expressions like `startInfo.StartInfo.Arguments` and `startInfo.Start()` are confusing to read. The local should get a name that says it is the elevated process the method starts and returns. Behaviour must not change.

The method gets the current process and creates a new System.Diagnostics.Process. It points that object's StartInfo at the current process's StartInfo and appends CommandLineArgs to the arguments. It sets FileName and WorkingDirectory from proc.MainModule, turns on UseShellExecute, and uses the "runas" verb. It then calls Start, returns null if Start returns false, and otherwise returns the object. The only problem is the local's name. Calling a Process `startInfo` gives chains like `startInfo.StartInfo.Verb`, which look like a mistake. The return statement also reads as if the method returns a start-info object, while the comment above it says it returns the started elevated process. I'm renaming the local to `elevatedProcess`, which matches both that comment and what the method is for.

This is a rename and nothing else. Every use in the method changes together: the StartInfo assignments, the Start call, and the return. The comments about the leading space in CommandLineArgs and about needing the shell for "runas" stay where they are. The variable is local, so no caller sees the change. It is worth checking the catch block between the Start call and the return for any use of the old name, so the project still compiles. No new test is needed beyond a clean build. Any existing tests of the elevation path should pass unchanged.